The camera player's Play, Pause and Stop calls often report failure or hang even though the worker thread applies the request. When the player hits an error, the cleanup can also stall waiting on the very thread that raised it. Each call should wait for the state it actually requested and report success once that state is reached. An error should release the device and leave the player cleanly reset without blocking.

Play, Pause and Stop set gStateRequest, call Signal(), then call WaiteState(gStateRequest). The worker thread puts gStateRequest back to enNon once it applies the request, so the wait reads whatever value is current at that moment and is often waiting for enNon instead of the requested state. I will pass PlayState.enPlay, enPause and enStop directly, which also makes each call's intent explicit. I will rewrite the existing comment to say why the state is passed directly. In the state switch that signals gCondition for enStandby, enStop, enPause and enNon, I will only call Signal() when IsSet is false, so a condition that is already set is not signalled again. In the thread's state handling, the branch that sets gState to enNon currently breaks. I will make it return, so the thread stops once it reaches enNon. I still need to check what follows that switch to be sure returning skips nothing required.

The error path raises ErrorCameraPlayer and then calls Clear, which closes the device. This probably runs on the worker thread, so Close would wait on that same thread. I will dispose gData and set it to null first, so Close has nothing to wait for. Listeners still see the old state because the dispose comes after the event. Tests should show that Play, Pause and Stop return true once the thread reaches the matching state, and that an error raised while streaming finishes Clear without hanging.